The test host can bring up a clean world, but the game keeps state in statics that survive a reset. That state includes the app state, the temporary session values and the option config's content flags and push hours. So a second start in the same test process can inherit whatever the first one left behind. I want each reset to put those statics back to their first-launch values, so tests of the first-start flow (language choice, intro, login) stay independent of each other. I also want tests to be able to check whether a UI panel exists or is open, without creating one just by asking.

Today the reset clears the engine, the singleton list and the analytics record, and nothing else. GameManager.AppState, the many TempValue fields and OptionConfig's content and push-time fields are plain statics, so clearing the singleton list does not touch them. A test that starts the game, picks a language and reaches the intro leaves AppState at Running and TempValue.IsFirstStart probably false. The next test's start would then skip or misread the first-start path. Waiting until AppState reaches Running would also be meaningless if it already holds that value from before.

I reset these statics by hand in Reset, right after SingletonList.Clear(). AppState goes to None. Each TempValue field goes back to what I take to be its first-launch value: FirstOpenType HOME, IsFirstStart true, flags false, counts zero, references null, enums default. For OptionConfig I call its existing ClearContent and zero the two push hours. I do not try a generic reflection sweep, because some fields need non-default values (IsFirstStart true, FirstOpenType HOME) and an explicit list is easier to audit. I still need to check that TempValue has no other fields, and that ClearContent leaves the saved language alone. When keepData is true the second test expects the language to come back from the saved data, not from a static. The doc comment is updated to name what gets reset.

I also add two helpers. GetUI returns a panel by id without creating it, by calling UIManager.GetUI with false. IsOpen reports whether a panel is open. Both guard on SingletonList.IsExist<UIManager>() so they are safe to poll before the manager exists. Tests should pin down two things: a first start shows only the valid languages and walks through the expected screens to login, and a restart that keeps data skips the language choice and loads the saved language.